In GameJiangLiUI, the reward-claim code keeps the player's gangtiexia count, after 50 are taken off, in a local variable named `num1`. The name says nothing about what the value is, which makes the branch hard to read and easy to get wrong. It should get a descriptive name, and behaviour must stay exactly the same.

In this branch of GameJiangLiUI, the slider is already full and the text reads num + "/50". The code reads DataStorage.ins.GetDataPlayergangtiexia() into `num1` and subtracts 50. It switches obj[0] off and obj[1] and objText on, then saves the reduced count with SaveDataPlayergangtiexia and writes it into objText's Text component. The name `num1` sits right next to `num`, which is the progress count, and the two are easy to confuse. I'm renaming it `remaining`, since it holds what is left after the 50 are spent. The same kind of renaming is being done in GameUI and SetWin.

This is a pure rename. The read, the subtraction, the save and the displayed string keep the same order and the same values. I'm not changing the logic, for example whether the count can go below zero, because that would alter behaviour. A check only needs to confirm that claiming still lowers the stored value by 50 and that objText shows the new stored value.